When looking up the document position for a product, the search never checks the last position in the list. A product sitting on the final row is never matched, so the wrong row stays selected. Every position, including the last one, should be checked.

Inside the `_sfDocumentPosList.Liczba > _lviListPos` branch, the loop starts at `Liczba - 1` and runs while `i > 0`. It therefore reads indices `Liczba - 1` down to 1 and never calls `Wczytaj(Liczba)`. The comment above it says index 1 is not read, but the `i > 0` condition does read index 1, so the comment is also wrong. Since `Wczytaj` is indexed against `Liczba`, the collection is probably 1-based. That makes the top index the real last row, and the loop skips it.

The fix is to start at `Liczba` and go down while `i >= 1`, which reads every index from 1 to `Liczba`. I'll rewrite the comment to match. Before relying on this, I still need to confirm the collection really is 1-based. If it were 0-based, `Wczytaj(Liczba)` would be out of range and index 0 would still be missed. If no row matches, `_sfDocumentPos` is left holding the row released last in the loop, as the comment notes. A test should put the matching product on the final position and check that it is the row selected.